The main window does not remember whether the quick access toolbar sits above or below the ribbon, so it falls back on every start. It should be saved with the other settings. Settings saved with an empty value, like the default theme name, should also reload as truly empty.

The settings class exposes each value as a property over a string key, read through GetEnum or similar helpers and written with SetValue. ThemeName already uses an empty string to mean the default skin. Nothing stores where the quick access toolbar goes. I add a ToolbarLocation property of DevExpress's RibbonQuickAccessToolbarLocation type, stored by its ToString name. It falls back on RibbonQuickAccessToolbarLocation.Default when the key is missing, probably also when the text does not parse, depending on GetEnum. That needs the DevExpress.XtraBars.Ribbon using. I put it in place of the DataContract one, so I still need to check that nothing else in the file relies on DataContract.

SaveSettings builds a fresh XmlDocument without PreserveWhitespace. When the file is written indented, an empty value can probably pick up indentation whitespace and reload as blank text, not empty. A non-empty ThemeName would then wrongly look like a real skin. I could trim values when loading, but that would change values that legitimately hold spaces. Turning on PreserveWhitespace on the document keeps values exactly as written. The main form still has to apply the location at startup and store it on close. Tests should pin a round trip of each toolbar location, and an empty ThemeName that reloads as an empty string.